In the box model, the vent length box takes the number as typed and ignores the selected vent length unit. Entering a length in cm or m gives the wrong vent length and a wrong tuning frequency. The stored length should be in inches, so equal lengths give the same Fb in any unit.

Right now Calc_Vent_Len_TextBox_TextChanged reads the text with Val and puts the raw number into s. That value drives the Fb update when Update_Fb_from_Lv_flag is set, and it is also written to the Vent.Lv of whichever driver Selected_Driver picks. A comment even notes that Lv is stored as typed, with no unit conversion. Once the user switches the vent length units, 50.8 typed in cm is stored as 50.8 and the Fb calculation treats it as inches. The other vent fields probably already go through Convert_to_inches with Diam_Len_Vents_Units_Flag. The simplest fix is to convert at the one place s is read. That way the Fb path and every driver branch get inches. Converting inside each Select Case branch would be the other choice, but that would copy the same conversion into every branch.

The outdated comment about storing Lv as typed should go. I still need to check whether the reverse path, which fills this box from Lv, converts back to the displayed unit. The test should type 20 in inches and record Fb, then press the units button twice to reach cm. After typing 50.8, Lv should be 20 and Fb should be unchanged.